The WPD file code that opens a resource stream builds the default-resource property key by hand. It fills in a raw GUID and a pid inline. That makes the intent hard to read and duplicates a well-known key. Clean this up, along with small redundant casts, without changing behavior.

The stream-opening method creates a fresh _tagpropertykey and assigns fmtid from a literal Guid (0xE81E79BE, 0x34F0, 0x41BF, …). It sets pid to 0 and then passes it by ref to resources.GetStream. A reader can't tell from those magic numbers that this is the default resource key. I'll use the named WPD_RESOURCE_DEFAULT instead. Because GetStream takes the key by ref and could write into it, I'll pass a Copy of it rather than the shared value. That way the named key can never be mutated through the interop call. I still need to confirm that WPD_RESOURCE_DEFAULT and Copy exist with the same fmtid/pid as the literal, probably in a shared constants/helper location.

While here, the (uint)0 cast in content.Delete is redundant, since the literal converts implicitly. In the folder lookup in the other file, the cast of f to WpdFileSystemInfo inside the lambda is unnecessary because OfType<WpdFolderInfo> already gives access to Name. A test should check that opening a file's stream still returns the same bytes, and that path resolution still finds nested folders by name.